Each test project that runs against the MariaDB from scripts/mariadb-setup.sh carries its own copy of the same test-database bootstrap. That means copying Varejo.Config from VAREJO_CONFIG, prefixing the instance with "teste_", and dropping and recreating the database. The copies have already drifted in small ways. The setup should live in one shared place so every suite prepares its database identically.

In this fixture, CriarBancoDeTeste does the whole bootstrap inline before each test. It copies the config named by VAREJO_CONFIG (or /tmp/varejo-mariadb/Varejo.Config) beside the test binaries and loads it through ArmazenadorConfiguracaoBanco. It prefixes NomeInstancia with "teste_" and saves it, builds the connection string, and then issues DROP and CREATE through its own Contar helper against a connection with an empty Database. The Integracao, Executor.Servicos, Dominio and Email suites each repeat this with variations. Some save the config before the drop and some after, and some run one statement where others run two. I am pulling all of it into an internal static BancoDeTeste.Criar in Varejo.Testes that returns the connection string and exposes Origem. It is compiled into each test project rather than shipped as a shared assembly, so no new project reference is needed.

Here the setup collapses to assigning connectionString from Criar, plus a using for Varejo.Testes. It still runs as a [SetUp], so the database is rebuilt before every test. Contar is probably still used elsewhere in the fixture, so I keep it. Any imports that become unused, such as System.IO or MySqlClient, still need a check. A test should show that the database is named with the teste_ prefix and starts empty.